The main window code no longer builds against the current shared services. The session service reports an active session through a method call rather than a property. The configuration service now needs the user's two-letter UI language when it starts. The media window manager no longer accepts the spotlight panels. The main window should build and behave as before: warn about active calls on logout, exit and multiple logins, and start configuration in the user's language.

Today the main window reads `sessionService.HasActiveSession` as a property in three places: `ShowMultipleLoginMessage`, the closing handler that sets `e.Cancel`, and `LogInDropDownViewModel_LogoutAction`. Each choice of wording or dialog depends on that check. It calls `configService.Start()` with no arguments. It builds `MediaWindowManager` with `MainWindowViewModel.SpotlightRootPanel` and `SpotlightPanel` between `configService` and `eventAggregator`. All three calls now disagree with the service contracts they use, so the window fails to compile.

The fix is to follow each contract rather than add adapters in the window. `HasActiveSession()` becomes a call at all three sites, and the branches stay the same. For the start call I need the language from somewhere. `IApplicationSettings` already exposes `GetTwoLetterISOLanguageName()`, so I resolve it through `ServiceLocator.Current` at that point. Adding a field would widen the constructor for one use. I drop the two spotlight arguments from the `MediaWindowManager` constructor and leave the rest of its argument order as it is.

Two things need a check. The comment in the start-up method says video initialisation needs `SpotlightPanel` and that order matters. With the panel no longer passed, that comment is probably stale and should be reviewed. Resolving `IApplicationSettings` assumes it is registered before the window's initialisation runs, and I still need to confirm that in the bootstrapper's registrations. Tests should pin down the following:
- Logout and exit show the active-call message only while a session is active.
- Configuration starts with the language that the application settings report.